The contract grid's sell lot and sell price cells stay blank or show outdated values for bids that are live in the active session. They only count bids in the New status, but a bid that is accepted and live now carries the Active status. Traders need these cells to show the total amount and the best price of the sell bids that are actually active.

In the custom-display handler, the colSellLot cell sums Amount over _sellBids for the row's contract, for bids in the current session whose Status is BidStatus.New. A zero sum leaves the text alone. The colSellPrice cell takes the highest Price among those same bids. The bid lifecycle elsewhere now uses Active and Cancelled: a sibling control already filters on BidStatus.Active instead of Published, and on Cancelled instead of Removed. The cancel flow also treats Active as the one cancellable state. So filtering on New probably misses every live bid, and the cells then show the grid's raw value.

I will switch both predicates to BidStatus.Active and update the comments to match. I am not going to widen the filter to accept New as well. Mixing statuses would count bids that are not live, and both cells must keep using the same set so the lot and the price stay consistent. A test should check three things. Two active bids in the session sum into the lot cell. The higher of 120.50 and 118.00 is the one shown in the price cell. Cancelled bids and bids from other sessions are ignored, and a zero sum leaves the text unchanged. Any remaining references to BidStatus.New across the project probably still need a look.